The test for uploading a player icon photo only feeds a path to ExtendManager.Instance.GetPhoto and then checks that some file named after the player id appears. It never opens the icon-change view or presses its upload button, and it never looks at what landed. It should drive the real flow from the button and confirm that the stored file is a real PNG.

Right now the test sets up the SDK login data, copies banner_common.png into the temp folder as camera.png, and calls ExtendManager.Instance.GetPhoto with that path. It then waits until a file named after me.Id with a .png extension exists in the folder. That wait is satisfied as soon as the file is created, even if nothing has been written to it yet. So an empty or half-written upload still passes. Nothing in the test reaches the upload button either. The view could lose its upload handler and the test would still be green.

I'll show PlayerChangeIconView and click Bottom/Btn_Upload through TestHost before handing back the photo path. That way the device callback answers a request the UI actually made. I'll keep the wait condition but also require the file length to be above 8 bytes. Then I'll read bytes 1 to 3 as ASCII and expect "PNG", which is the PNG signature after the leading 0x89 byte. That proves a real image arrived and not just a placeholder file.